Enemy scripts start their animations with play-mode constants borrowed from unrelated types (SS5.PLAY_MODE, MeganuInstance.PLAY_MODE, PlayMode), so the loop value passed to the sprite container is hard to read and tied to types that do not belong to it. The container should own names for its loop counts and animation flag values. Common calls should also be able to leave out the loop setting or playback speed.

setAnime takes a plain int loop where 0 means loop forever and n means play n times, and its two-argument form forwards to the four-argument form with start frame 0 and speed 1.0f. Callers pick that int from whatever enum was at hand, which is fragile and hides the meaning. I'll define the vocabulary in the container itself, in SpriteStudioContainer: a LOOP enum with LOOP = 0 and ONCE = 1. Next to it go AnimeFLG, where DEFAULT and RESET_ON_END share 0 and DELETE_ON_END is 1, and ANIME_FLAG.PLAYING = 0 for getAnimeFlag before the flag marker is reached. Each enum is backed by int.

I'll keep the int parameter rather than make it an enum type. Any n-times count stays valid that way, and existing int callers keep working. Each caller casts (int)SpriteStudioContainer.LOOP.X, and I'll update the enemy scripts that way. I'll also add defaults: loop = 0 on the two-argument setAnime, and speedVal = 1.0f on the four-argument setAnime and on setCompletionAnime. A two-argument call should still resolve to the two-argument overload, but that needs checking. A test should show that ONCE finishes and raises AnimeEndFlag, that LOOP keeps repeating, and that an omitted speed plays at 1.0.